Some of the built-in categories that a new data file starts with are set up wrong. The "Credit Card Information" description looks right but does not match the name when searched or compared, because its first letter is not a plain Latin C. Three ordinary fields are also typed as passwords, so they behave like secret values: "Phone Number" in the insurance category with Group, Plan and RX Code; "Agent Name" in Home Insurance; and "Location" in the category with begin and end dates and times. These should be ordinary text fields, and the description should be plain text.

The method that builds the default category list creates each Category, sets its Name and Description, and adds Field objects with a FieldTypeEnum. The credit card category's Name is "Credit Card Information", but its Description begins with a lookalike character that is not ASCII "C". On screen the two strings look the same, yet they differ in comparison, search and any export that relies on the bytes. In three other places, a field that holds everyday information is created as FieldTypeEnum.Password: "Phone Number" next to Group, Plan and RX Code; "Agent Name" in Home Insurance; and "Location" in the dated event category. Nearby fields of the same kind in those categories are all Plaintext, so these three look like copy slips rather than deliberate choices.

The fix stays inside the defaults. I retype the first character of the description as a real Latin C and change those three fields to FieldTypeEnum.Plaintext. I am not changing how Password fields are handled elsewhere, and I am not adding a separate way to fix up categories. The defaults are the source of the error, so correcting them is the smallest sensible change. The comment about PIN fields records a separate, deliberate typing decision, and I leave the PIN fields as they are.

The main edge case is existing files. The category definitions are probably stored in each data file once it is created. If so, files created before this fix keep the old Password types and the odd description, and only new files get the corrected defaults. Whether existing files should be migrated when loaded still needs a look. That would be a separate decision, and it may not be worth making for a cosmetic typing fix.

A test should build the default category list and check several things. No category Name or Description should contain a non-ASCII character. The credit card Description should equal its Name. "Phone Number", "Agent Name" and "Location" should be Plaintext in their categories. Fields named "Password" should still be FieldTypeEnum.Password, so the test does not turn into a blanket rule.